In StageMgr, the private helper that only gathers enemy car spawn points is called `initEnemyCar`. The name suggests it creates or sets up enemy cars, which misleads anyone reading the stage setup and reset code. It should be named for what it does, with no change in behaviour.

Right now `initEnemyCar` does one thing: it assigns `enemyCarSpawnPoss` from `FindObjectsOfType<EnemyCarSpawnData>()`. The actual spawning happens later in `SpawnAllCar`. The human case has the same two steps, and there the helper is `initHumanSpawnPos`. The car helper's name breaks that pattern and reads like a spawn routine sitting right before `SpawnAllCar`. I'm renaming it to `initEnemyCarSpawnPos` to match `initHumanSpawnPos` and describe what it really does. I'm not merging it into the spawn method or changing its body, because the split between finding spawn points and spawning is already clear on the human side.

The method is private, so every call site should be in this class. There are three: the two setup paths that call it when `enemyCarSpawnPoss` is null, and the reset path that clears the field and then calls it again. All three need the new name, and the null checks and the order of the spawn calls stay exactly as they are. No other files are changing, but I still need to check that nothing there, such as a reflection call or a message sent by string, refers to the old name. No new test is needed. Compiling is enough, plus a quick play check that enemy cars still spawn at the same points after setup and after a reset.